In the Forming component's solve routine, the local variable that holds the sheet offset (input 5) is spelled "offest". The misspelling shows up wherever the value is read, handed to the DALDELOR_Settings constructor, and checked against its warning and error bounds. It makes the code harder to search and read, and it doesn't match the "offset" wording in the runtime messages. The variable should be spelled correctly everywhere it is used, with no change in behaviour. This is part of a wider cleanup of naming across the plugin.

At the moment the method declares a double named offest, initialised to 0. It fills it from input index 5 and passes it into DALDELOR_Settings together with the other sheet parameters. It then compares it against 200, which gives a warning, and against 0, which gives an error. The name has no meaning of its own, so this is just a typo. The bending files are getting similar tidying: an unused stock_loc is dropped, and a parameter named x becomes polyline.

The fix is a plain rename to offset, applied consistently across the declaration, the GetData call, the constructor argument and both bound checks. This is a local variable, so nothing outside the method depends on its name. The input's registered name and its index stay as they are. Renaming those would affect users' saved definitions, and that isn't the aim here. I'll also check that no other local or field in scope is already called offset, because that would either clash or silently shadow another value.

Behaviour stays exactly the same. Values above 200 still warn, and negative values still raise the error. As the existing comment says, that error doesn't stop the run, and a negative offset has already reached the settings object, which is built before the bound checks. I'm leaving that as it is, since this change is only a rename. Testing only needs to confirm that the component compiles and that a given offset input produces the same settings and the same messages as before.